The construction extract loader base class is written in a different style from the rest of the EGRN loaders. It uses a file-scoped namespace and puts its usings at the top of the file. Its summary is a standalone description rather than an inherited one, and its members are not grouped into regions. It should match the convention the sibling loaders follow so that the folder reads consistently and style tooling stops flagging it. Behaviour must stay exactly the same.

Today ExtractConstructionLoader<T> declares a file-scoped namespace with the System.Collections.Generic using and the static import of TCommonTypesObjectsV02 at the top. Its class summary reads "Fills shared by the construction extract loaders." It has one method, FillParamsConstructionAll. That method returns early on a null @params, adds floors, underground_floors, purpose and name to objectValues, and then calls FillPermittedUses. Probably most of the other loaders under the EGRN namespace use a block-scoped namespace with usings placed inside it, an inheritdoc summary on the class, and a Methods region. That mismatch is the whole problem, so this is purely a formatting job.

I am switching to a block namespace and moving both usings inside it. Once the usings sit inside Allabex.SMEV.Service2..., the static import can be shortened to XML.Data.XML.Smev3.ROSREESTR.Extract_v02_Smev.TCommonTypesObjectsV02, because it resolves relative to the enclosing Allabex.SMEV namespace. I still need to confirm that nothing closer, such as a nested XML namespace under Service2, shadows that path, or the import would bind wrongly. The class summary becomes inheritdoc. The method goes into a Methods region, and its own remarks about purpose being raw and no area being written stay as they are. The body stays byte-for-byte in logic, so the keys and their order are unchanged.

No new tests are needed beyond making sure it compiles. The existing loader tests should still produce the same four keys plus the permitted-uses entries, and nothing when @params is null. Other loaders that are still in the old style may need the same treatment.